The account transfers dialog, opened from the credit button, is sized to the screen and its controls are scaled to fit. Today nothing checks that its action buttons stay within the visible client area. On some screens btnTransfer or btnPrintTransfers could be scaled out of reach and the transfer could not be done. The existing transfer test should also fail if either button falls outside the form.

The existing test, TransferMovesTheAmountBetweenLocalAndBetweenUsAccounts, logs into EVVETIX and opens accountTransfers modally through f.btnCredit. It reads balances for accounts 3001 and 3002, makes a local transfer and a between-us transfer, and checks the balances and the "COMPLETED" labels. It never checks layout, even though the form fits itself to the screen and rescales its controls. A bad scale factor could push btnTransfer or btnPrintTransfers past the client area. Because the test clicks the buttons directly, it would still pass.

I want that layout guarantee inside this same test, because it already opens the dialog against real data, so a second test that opens the form again is not needed. Inside the OnModal callback I test t.ClientRectangle.Contains against each button's Bounds and keep the result in a local Boolean. I assert it only after the dialog closes, next to the other asserts, because an assert that fails inside the modal callback might not reach the test cleanly. I check right when the form is shown, before any balances load or anything else changes on it. Contains on a rectangle needs the whole button inside, not just some overlap, and that is the condition I want. I use And, not AndAlso, which is fine here because both checks are cheap and have no side effects.